When the music controller object is disabled and re-enabled, it keeps reacting to scene and music-change events while inactive. The pending 3-second cycle start can still fire, and day/night updates can end up handled more than once. Music should respond only while the controller is active, with one handler per event.

Right now the controller subscribes to Cargar_escena.On_musica and Cambiar_musica.On_cambiar_musica when it is enabled, then schedules iniciar_ciclo three seconds later with Invoke. It only unsubscribes in OnDestroy. Disabling the object therefore leaves both handlers attached and the pending Invoke alive. Each re-enable subscribes again and schedules another start. Separately, the routine that starts a clip adds Cambiar_musica_dia to Sistema_de_dia_noche.On_Dar_estado_del_dia every time it runs, so repeated runs stack duplicate handlers that each update indice.

I'll add an OnDisable that mirrors the subscriptions, removing both handlers and calling CancelInvoke on iniciar_ciclo. I'll keep OnDestroy as it is, since removing a handler that is not attached does nothing. For the day event, I'll remove the handler just before adding it so exactly one copy stays attached, rather than tracking a flag. Whether the day handler and the running coroutine also need cleanup on disable still needs a look. A test should toggle the object several times and check that each event invokes its handler once.